Several game test classes each carry their own private copy of the same waiting helpers: one that frames until a condition holds, one that also asserts it, and one that frames until a point is scored. Keep a single shared version for all game tests to use, so the copies cannot drift apart.

In SushiTests, a private static Attendi steps Engine.Run(0.1f) until the condition holds or the seconds run out, then asserts the condition. BombardaTests has the same helper word for word. Pinguini, Stercorari and GuardieLadri each carry Finche, which is the same loop without the assert. Tank and Pinball each have an AspettaPunto that steps one frame at a time until the sum of the two scores changes. All of these classes derive from GiocoTest, so I am moving the helpers into it as protected statics and deleting the local copies. Attendi will call Finche and then assert.

AspettaPunto currently takes a game-specific controller. In GiocoTest I want it to take ControllerLivello, which probably declares punteggioRosso and punteggioBlu; I still need to check that before I rely on it. GiocoTest has no Xunit using, so I will write Xunit.Assert and System.Func in full. SushiTests calls Attendi with the same arguments as before, so its tests should keep passing unchanged. That is the thing to confirm.